Several entry fields in this form reject valid input. The child's birth-date field, the need (Bedarf), the child benefit (Kindergeld) and the extra housing costs of either spouse (Wohnmehrkosten and Wohnmehrkosten B) all have a minimum that is far too high. Small amounts and zero cannot be entered, so the user cannot record a case where such an amount is low or absent. These fields should accept any value from zero up to the existing maximum, as the newer income and adult-child dialogs already do.

Each of these Leave handlers validates through global.EingabeOK and only stores the value in the case when that check passes. The arguments are the control, a currency flag, the decimal places, a lower bound and 99999999 as the upper bound. The currency fields E_Bedarf, E_Kindergeld, E_Wohnmehrkosten and E_WohnmehrkostenB pass 10000 as the lower bound. E_Geburt passes 99. I have not checked how EingabeOK scales the value before comparing. Either way, a lower bound of 10000 plainly shuts out realistic low amounts and zero. Zero is a real case for these fields: no child benefit, no extra housing cost, or a need that has not been fixed yet. As things stand, such input fails, and probably the old value stays in aktKind or in Ehemann/Ehefrau.p_wohnmehrkosten.

The fix is to set the lower bound to 0 in all five calls and keep 99999999 as the upper bound. The new dialogs, frmErwerbsEinkommen and frmVollJ, already use 0 as the floor for money fields through the same helper. Using 0 here keeps the whole application consistent. Another option is a per-field minimum, but no field has a meaningful positive floor, and zero has to be allowed anyway. For E_Geburt, the same floor lets an empty or zero date through. I still need to confirm that enabledUnterhalt and showvalues cope with a birth value of 0.

Edge cases need some thought. When E_Bedarf is zero, the existing branch only resets p_vjunach if V_Bedarf > 0. Entering 0 therefore stores the amount but leaves the table-based mode alone, which seems correct. Negative input stays rejected because the floor is 0. I should also look for other EingabeOK calls in the project that still use 10000 or 99, and probably align them too.

A test should enter 0 and a small amount such as 5 € into each currency field. After leaving the field, aktKind.V_Bedarf, aktKind.Kindergeld and the two p_wohnmehrkosten values should hold exactly those amounts. It should also check that a negative value and a value above 99999999 are still refused, and that a birth entry of 0 passes validation without errors downstream.